The device's browser plug-in cannot yet describe a measurement's header to the program. The parameter trend and the content area need the measure type and the enabled channels of each measurement to group measurements and show them. Measurements that only carry device settings should also be recognised as settings. Without this, the plug-in's measurements probably cannot be sorted into trends.

The plug-in already has GetHeader for a DeviceMeasurement, plus helpers that work with the setup's channel mode: ModeToChannel, GetMeasureType and IsNone. Nothing yet turns a measurement into the MeasureHeaderParameters that the trend control reads, through LoadHeaderParameters, to check trend compatibility. So I am adding ParseHeader and building it from those helpers instead of decoding the mode again. ModeToChannel is called twice on header.setup.channelMode, once with false and once with true. That gives two per-channel modes. GetMeasureType picks the type from them, which the doc comment describes as acoustic over TEV over RF. The enabled channels are the indices whose mode is not None.

Edge case: some measurements have no header. If any block has a Type of ushort.MaxValue or above, I mark the measurement as Settings. Otherwise I return the default MeasureHeaderParameters. The time argument goes unused. Tests should cover each channel-mode combination, the settings fallback, and the headerless empty case.